The FieldPatcher constructor has single-letter parameter names, p and v, which make its signature and XML docs hard to read, and named-argument calls unclear. Give them descriptive names, and remove the stray blank line that splits the Patch method's doc comment from the method.

The FieldPatcher constructor takes FieldPatchMode p, string language and IVariablePreferences v, and stores them in patchMode, languageStr and varPrefs. The names p and v say nothing at a call site or in IntelliSense, and the XML param tags repeat those names. I'll rename them to mode and preferences and update the param tags so they still match the signature. I'll leave language alone because it is already clear, and keep the parameter order and types the same so positional callers keep compiling. A caller that passes p: or v: as named arguments would break, so I still need to search the project for those and fix them. I'm renaming only the parameters, not the fields, to keep the change small.

Below that, a blank line sits between the Patch method's doc comment and its signature. I'll remove it so the comment reads as the method's documentation. Behaviour doesn't change, so the existing build and tests are enough to check it.